The product-type step of the add-card wizard can't be built properly right now. Its view model gets none of the services it depends on, and its modal navigation command is never set. Picking a product in the product modal also doesn't update the step's selection. The step should be constructible with its dependencies, open the modal, and apply the product the user picks.

Right now SelectProductViewModel declares NavigateToModalAsyncCommand as a get-only property and has a _productsRepository field, but nothing assigns either one. So the command is null and the repository is never supplied. I'll add a constructor that takes everything the add-card base needs: task manager factory, cache update service, navigation, add-card service, event tracker, dialog service, cards service and SCA manager. It forwards those to the base and keeps only IProductsRepository locally. It also wires the command to the existing OnNavigateToModalAsyncCommand handler. This matches what I'm doing across the card-settings view models (BlockPermanently, ChangePin, ReplaceCard and the others), which get explicit constructors that pass the shared services to their base and create their commands. Those use a narrower three-argument base, though. Here the base signature is wider, so I need to check that the argument order matches it exactly. The new types also need usings.

The second gap is the modal's result. The modal hands back the index of the picked product, so I'll add a public async handler. It reads an int from the IParameterReader and passes it to UpdateSelectedProduct. If the modal is dismissed without a result, the reader can be null, so I guard that case and leave the selection untouched. I still need to check whether UpdateSelectedProduct handles an out-of-range index. I also need to confirm the navigation service actually calls this handler when the modal closes. Tests should cover three things: the command is non-null after construction, a null reader changes nothing, and the index that is read ends up selecting the matching product.